When the drawing reference updater re-links a room element to its new target, it deletes that element's assignments of this type in both directions. Links where the element is the target are lost too. Only the element's own outgoing assignment should be replaced, as other location-reassignment code does.

Right now both branches in DrawingRefUpdater call DataElements.DeleteAssigns for elRoomXgetHidAsstId and hidElement.HID with DataElements.Side.BOTH_SIDES. The first branch runs when the link to rkvId does not exist yet and count = 1. The second runs when count = 1 and drops the link without replacing it; count > 1 does nothing. InsertAssign then puts hidElement.HID in the first position and rkvId in the second. BOTH_SIDES is wider than the insert it pairs with, so it also removes assignments of this type that other elements hold toward hidElement.HID. I will restrict both deletes to DataElements.Side.Left, so the delete covers exactly the side the insert writes.

The callers in the MGD and Geraete view models, and the info box, probably move to Side.Left in the same way. Whether the older Side member names still exist needs a check across the project. A test should set up an element that is on the left of one assignment and on the right of another of the same type. After the update only the left-side link should be replaced, by the one to rkvId, and the right-side link should remain.